After an elite-mode match, the player's elite record is not saved correctly. Wins, losses and headshots are never stored, and a new best kill count is only half kept. Returning home, the attribute screen should show the best kills just achieved, and the loss should persist.

Right now setETJ in PlayerR ignores bWin and EHeadShots completely, so EWin, ELost and EHeadShots never change. When EKills beats the stored best, it writes the value to PreviewLabs.PlayerPrefs under PlayerREKills, but it never updates the in-memory this.EKills field. So anything that reads the field later in the same session, probably the attribute screen's "BEST KILLS" text, still shows the old best until the game reloads.

My fix is to increment EWin or ELost based on bWin, add the match's headshots to the running total, and save all three through the PreviewLabs prefs under their existing keys. I also set this.EKills before saving the new best. The existing single Flush at the end then covers everything. The comparison stays a strict greater-than, so a tied score doesn't rewrite the best. A test should play elite mode to a loss, go back to the attribute screen, and check two things: that "BEST KILLS" matches the kills shown on the result screen, and that the prefs file records ELost as 1.